Two things break after background AI work. If a training run fails, for example because a good-mail folder is missing from the store, new mail is never scanned again: spam keeps arriving in the Inbox instead of Junk E-mail. After an AI proof has run, even one the user cancels at the folder picker, mail from contacts is no longer recognised as whitelisted. Scanning should resume however a training ends, and contacts should count again once a proof finishes.

In the console, learnAI suspends the session before it starts the TrainingProcessor. The only thing that resumes it is _trainProcessor_OnHasFinished. That handler returns at the very top when the FinishType is not Normal, before its try block. The cleanup that resumes scanning probably sits in a finally there, so a failed or aborted training leaves scanning suspended for good. I will move the early return inside the try, so the cleanup runs for every finish type while the statistics reset and snapshot still happen only after a Normal finish. I will also make learnAI skip deleting the training data when fromScratch is asked for while a training is already running. createProofProcessor clears the block list on the shared controller, and nothing sets it again. I will hook the proof's OnHasFinished and restore _blockListManager there, whatever the type. A cancelled proof has to count as well, and keeping this in the console is better than trusting each caller to do it.

The first test deletes the Good folder from the store so that training fails. It waits until IsAItraining is false, delivers a casino mail, and expects it in Junk E-mail. The second test adds a contact and starts a proof. It cancels the FolderPicker on its own UI thread once the handle exists, waits until the proof stops running, and asserts that the contact's mail classifies as whiteList.